The getters that return the minimum and maximum bound as a float carry explicit casts when falling back to the int bounds. The casts are redundant noise. The code should read cleanly, with exactly the same values returned as today.

Each getter works the same way. The minimum one returns `_MinFloat` when it differs from `Single.MinValue`. Otherwise it returns `_MinInt` cast to float when that differs from `Int32.MinValue`. Failing both, it returns `_MinFloat` again. The maximum getter mirrors this with `_MaxFloat`, `_MaxInt`, `Single.MaxValue` and `Int32.MaxValue`. The property returns `_MinFloat`/`_MaxFloat` directly, so its type is evidently float. C# already converts int to float implicitly, so `(float)_MinInt` and `(float)_MaxInt` add nothing. Dropping them yields identical IL and the same rounding. Large ints above float's exact range still lose precision exactly as before.

I'm not reworking the sentinel logic or the precedence comment, because this is purely a readability cleanup. No callers need changes. A test should pin down three things for both bounds: the float bound wins when set, an int bound is returned as its float value when only it is set, and the float sentinel comes back when neither is set.